The TestClassifyBySize test still names the size-based classification mode with the old all-caps constant CLASSIFY_BY_SIZE. The classification-type names on CClassifyByFeatures are being renamed, and the test has to use the new name, ClassifyBySize, so it builds and keeps exercising size classification.

Right now this test sets the comparator tolerances to 2 on dimensions 0 and 1. It then sets L2OperatorClassifyByFeatures.Type to ClassificationType.CLASSIFY_BY_SIZE and calls L2ClassifyByFeatures. The enum in CClassifyByFeatures is moving to Pascal-case names, and the other code that uses it is being brought in line. A sibling TestClassifyBySize file is moving from DIFFERENCE to ClassifyBySize, and the scenario XML test now uses ClassifyByPosition. Once the enum changes, the old constant no longer exists and this line will not compile.

The fix is only the rename. The meaning stays the same: size classification with the same tolerances. The setup and the call to L2ClassifyByFeatures are unchanged. I should still look for any other place that uses the old constant names, including serialized scenarios or strings that might store the enum by name. The test should confirm that with ClassifyBySize, CCs whose first two features fall within 2 of the reference still come out labelled CHAR.